The Postgres parser sources are full of casts that do nothing. `this` is cast to `BaseParser` or `SqlParser` before it is passed to `MλMatch`. Literal masks are wrapped in `(uint)`. The string "STATEMENT" is cast to `string`, and a value already typed as `SqlStatementWithTermination` is cast to that same type. Factories are cast to the `Factory<T>` they already are. The IDE and analyzers flag every one of these, and they make the hot matching paths harder to read and review. I'd like the parser files cleaned of these redundant casts with no change in parsing behaviour.

In this file each keyword check calls `MλMatch` on `c.Value`. It passes `(Zenletia.Common.Tools.Parser.BaseParser)this` and a default `RObjectType`. This happens in the semicolon checks around the statement terminator and in the DECLARE check. The recovery path builds a `RecoverySetup` with `(string) "STATEMENT"`. It then copies `rerr0` into `rerr1` through a cast to `SqlStatementWithTermination`, even though `rerr0` is declared with exactly that type. None of these casts changes which overload or type is chosen. They only add noise. The same pattern shows up in the sibling parser files. There, `(SqlParser)this`, `((PgParser)(this))`, `(uint)` around literals and `(Factory<...>)` around factories appear in the same kinds of places.

The fix is to drop the casts where the argument already converts implicitly to the parameter type. `this` is a parser that derives from `BaseParser`, which also holds in the other files where it is cast to `SqlParser`. A string literal is already a `string`. `rerr0` already has the target type. I keep the calls, the control flow, the `MλFailed`/`MλMatched` bookkeeping and the `goto` targets exactly as they are. I'm not tempted to simplify further, for example by folding `rerr1` away or rewriting the `!((c.Value != null) && ...)` guards into `is not null` forms. That would widen the change beyond casts and make it harder to check line by line.

Overload resolution needs care. If `MλMatch` is generic or overloaded, passing `this` typed as the derived parser could bind to a different overload or infer a different type argument than `BaseParser`. In the sibling file the call is `MλMatch<RObjectType>` with the type argument given explicitly. In this file it is inferred. I still need to look at the `MλMatch` signatures to confirm that only one candidate fits. The `(uint)` removals need the same check. `f |= 1 << 1` now ORs an `int` constant into what is probably a `uint` field. A non-negative constant converts implicitly, so this should compile and give the same bit pattern. That holds only because the shifts are small constants. For the `tried &=` masks, the literals already carry the `u` suffix, so nothing changes.

For the factories, `SqlParameterDeclarationValue.Factory` and `PgDropFunction.Factory` have to already be of type `Factory<T>` for the bare form to bind. That is probably true, since the cast compiled as an identity. If `TryRecover` or `Seq` has overloads that accept delegates, I'll confirm the inference still lands on the same one.

The behaviour should be identical, so what a test needs to pin down is that parsing results stay byte-for-byte the same. Statement termination by semicolon, the path that backs off a non-semicolon token, the DECLARE prefix, and recovery under the "STATEMENT" name should all produce the same ASTs and error reports as before. The existing parser tests should pass unchanged, and a build with the redundant-cast analyzer enabled should report nothing for these files.